The example host's editor run does not mirror how the data system uses the editor plug-in. Today every page gets its own fresh method, so the wizard and editor never work on the same method. The editor pages also fail to validate once a time program holds command steps such as a channel's AcqOff. The host should run the wizard's pages on one new method, then open that method in Edit mode for the editor's pages, and every page should validate. A test should cover this.

Right now the host's OpenEditor creates a single plug-in session. It walks each device model's wizard pages and editor pages together, and it calls CreateMethod for every page. Nothing the wizard writes ever reaches the editor pages, so no editor page sees a method with real time-program steps. Once one does, the converter gets in the way. It builds DDKPropertyValueInternal with its flag set from SymbolType.BooleanProperty, so a command like LCi.UV_VIS_1.AcqOff@10 is not marked as a command, and the editor's step check then probably rejects it. The flag should come from whether the symbol is an ICommand, or whether the step is an ICommandStep.

I'll split the run into two sessions. Each session gets its own plug-in instance, because a page serves one method. The wizard session enters and leaves every wizard page on one CreateMethod(EditMode.Wizard). The editor session uses OpenMethod(method, EditMode.Edit) on that same method and goes through the editor device views' pages. The per-page printout can take its mode from method.Mode. I could have reused one plug-in for both sessions, but that would not match the data system and would share page state between the two methods. The new test pins down several things: every wizard page returns no failures; the opened method really contains the AcqOff@10 step; and every editor page on that method then validates as well. Together these show that command steps pass the check.